The data tab control on the 路線計算 form now has the English designer name DataTabControl instead of Tb_Ctl_ﾃﾞｰﾀ. The Selecting handler still refers to the old name in its Handles clause, so the form no longer compiles. The handler needs to bind to the control under its new name, so the tab-change guard keeps working.

The handler Tb_Ctl_ﾃﾞｰﾀ_Selecting refuses a tab change while TabChgFlg is False. Its comment says the flag is set only after a column 0 station check in the elevation, width or arbitrary grid passes. It is wired through a Handles clause that names Tb_Ctl_ﾃﾞｰﾀ. Since the control's WithEvents field now has a different name, that clause points to a member that no longer exists. I only need to change the Handles target to DataTabControl.Selecting. I keep the method name as it is so the change stays small, and the same approach is being used for cad_dra_mrk_Click and Bt_HMen_Click. Renaming the method would add churn without changing any behaviour.

Other code may still use the old name, such as SelectedIndex or SelectTab calls on Tb_Ctl_ﾃﾞｰﾀ. That still needs a look through the project. A test should check that picking another tab while TabChgFlg is False is still cancelled, and that it is allowed once the flag is set.